Each game test file carries its own copies of the same scene-building helpers: reflection field lookup, setting serialized fields, adding a component before it wakes, and making a child object. The copies have drifted apart in names, argument order and details. Tests also clear leftovers from earlier tests by hand, such as the push controller's instance count and the analytics manager's pending events. That makes results depend on test order and is easy to forget in the next test. I want one shared set of helpers, and every test should start with the game's statics as a fresh process would have them.

In this test class, two tests patch process-wide state inline. The push notification test zeroes `Push.PushNotificationController.instancesCount` through `SetStatic`. The analytics test walks the static `events` dictionary on `game::AnalyticsManager` by reflection and sets `isDirty` to false on every pending entry, with a comment explaining that the event objects live for the whole process. Both exist only because earlier tests leave those statics dirty. Any new test that touches the same classes has to know to repeat the trick. Fixing this one statics problem at a time in each test does not scale, so I want the reset to live in one shared place.

The helpers are also scattered. This file defines a private `Node(parent, name)`. Another test file has `Child(name, Transform parent)` with the arguments the other way round, plus its own `Add<T>` and a `Field` that searches only instance fields by default. The services file has a third `Field` that searches instance and static fields, and it also holds `Set`, `Get` and `SetStatic`. I am collecting all of these into a `SceneData` static class: one `Field` that searches instance and static fields up the base chain, `Set` and `Get`, `SetStatic`, two forms of `Add<T>`, `Child(GameObject parent, string name)` and a `Package` writer for the apk zip. The statics reset goes there too. Each test file then imports it with `using static Tests.Game.SceneData`.

For this file, that means deleting `Node` and calling `Child` everywhere instead. That covers the tutorial tip prefab, the tutorial entries, the help book and the help menu widgets, and `Label` inside this file. The argument order `(parent, name)` matches what `Node` took, so the calls keep their shape. `Child` also accepts a null parent, which the message-box helper in the other file needs. The existing generic `Child<T>(...)` overloads used for the tutorial activators are a separate thing. I need to check that they still resolve cleanly next to the imported non-generic `Child`.

The calls to `Part<T>()` become `ProfileWorld.Part<T>()` for `Money`, the achievements and tutorial-progress profile parts, and `Props`. `Part` should sit with the profile setup rather than with generic scene helpers. Qualifying the name also keeps it from clashing with anything that comes in through the two static imports. `ProfileWorld` still needs a look, to confirm that `Part` lives there and behaves exactly as before.

The risky part is dropping the inline cleanups. Once they are gone, these two tests rely on the statics reset running before them. The other fixture calls it in its constructor right after `Host.SetPaths`. I have to confirm that this class's setup, or the shared `Fresh`/`Host.Reset` path, does the same. If it does not, the push test will see a stale instance count and the analytics test will see old dirty events. The reset also has to cover both the push controller count and the analytics events dictionary. It probably also needs to cover any other static that the moved helpers used to paper over.

Verification is mostly that the existing tests pass unchanged in any order. That includes the achievements reward crediting 50 credits, the push test scheduling ids 1, 10 and 11, and the analytics property set only on the next fixed step. Running the analytics and push tests after others that create the same managers would show whether the shared reset truly replaces the inline fixes. A small check that `Set` turns an int into the field's enum type would also protect the one behaviour the merged helper adds.